Generated sample values for NUMERIC/DECIMAL columns whose precision equals their scale (for example NUMERIC(2,2)) are invalid. The writer always emits at least one integer digit, so the value overflows the column and the script input fails to load. Such columns should get a value with a zero integer part.

The writer reads precision and scale from the type's width arguments and subtracts scale from precision to get the integer digits. Today anything under 2 integer digits is treated as the single-digit case and yields row % 9 + 1, which is 1 through 9. When precision equals scale the difference is 0, yet we still emit something like "1.55", which a NUMERIC(2,2) cannot hold. Precision below scale would give a negative difference and hit the same path.

I plan to compute the integer-digit count once and add a branch ahead of the others: fewer than 1 digit gives 0, fewer than 2 keeps the row-cycling 1–9, and everything else keeps row * 10 + 10. With no width arguments the count becomes int.MaxValue, so the wide branch still applies as before. The fractional formatting stays as it is, so NUMERIC(2,2) gives "0.55". A test should check that NUMERIC(2,2) produces "0.55" on every row, and that NUMERIC(3,2) and NUMERIC(10,4) still produce the values the comment describes.